When a listener subscribes to a PeckSystemReference's OnPeck after that reference's system already exists, the listener never fires for that system's pecks. Subscribing late should still hook up to the existing system, so the order of setup does not matter.

Right now the OnPeck add accessor only combines the handler into onPeckWithSystemReference. That stored delegate is probably consumed only when a system is registered or resolved later. So any subscriber that arrives after the PeckSystem is already available is stored but never attached to the live system's OnPeck, and it never runs. I'll keep the combine as it is, so future systems still pick it up. After it, I'll call TryGetSystem, and if a system exists I'll subscribe directly with a lambda that forwards the PeckContext along with system.trackedPeckState.

The lambda is a problem. The remove accessor only strips from the stored delegate, so it can't detach the lambda from the system. Unsubscribing after attaching to an existing system would leave the handler live. That needs a follow-up: keep a per-handler mapping, or change how remove works. I should also check that whatever wires up a newly appearing system doesn't attach onPeckWithSystemReference a second time to a system that already has the direct lambda, which would double-fire. A test should subscribe after the system exists, trigger a peck, and assert exactly one call carrying the system's trackedPeckState.